In the arena, when I pay to skip a target and the next defense loads, the planning window stays open but can keep showing the previous player's name. It should name the opponent I'll actually fight, so I know who I'm attacking.

In GameMap, when the map root finishes loading while the gamePlanning popup is already active, the code only calls PlanningWindow.MapRootLoaded(). That is the arena-skip case, where the popup never closes between targets. The window is probably not rebuilt for the new map, so fields like the player name keep the old defender's alias. Reopening the popup through master.popups.Show would cause a flicker and may re-run open logic. Calling PlanningWindow.instance.FullRefresh() redraws everything for the new map in place, so I'll use that instead.

The arena test SkipPaysAndLoadsTheNextTarget needs a check that the window's playerName text equals loop.map.activeDefense.defender.alias after the skip. For that check to mean anything, the two defenders need distinct aliases. I'll give them "Alice" and "Bob" through PlayerWithDefense; otherwise a stale name could still pass.